The editor writes LED brightness modes and other mode settings into the configuration under internal enum names such as LocalControlledBrightness instead of the short values the configuration format uses (local, master, sensor). Saved settings should carry the expected values and load back correctly.

The brightness selection list pairs each display name with a LedMode value: LocalControlledBrightness, MasterControlledBrightness and LocalAmbientControlledBrightness. Elsewhere in the view models, a mode is stored by calling ToString on the enum, as in agcItem.Mode = selectedAgcMode.Mode.ToString(). The LED mode is probably stored the same way. If so, the configuration ends up holding the enum identifier rather than the token the format defines. AgcMode, MonitoringMode and PaSource have the same mismatch.

I could add a mapping table or attributes that translate each member to its configuration string. That would mean touching every ToString and parse site. Renaming the members to the configuration tokens (local, master, sensor) makes the existing ToString calls correct with no extra layer. The cost is lowercase enum names, which is acceptable here. The selection list only needs its Mode values updated; the display names stay the same.

Every comparison against the old member names has to follow, and existing files that already hold the old names still need a look to see whether they still load. A test should check that each LED mode converts to its configuration string and parses back to the same member.